The verification-code button in MobileLogin swaps its sprite through short-lived locals with meaningless names (s, s1, s2). Each is used exactly once, on the next line. That is noise, and it is part of a wider pattern of throwaway temporaries and unclear names across the login and binding screens. The sprite assignments should read directly, and the button must behave exactly as it does now.

In MobileLogin there are three places that change the sprite on btnVerify. When a code request starts, the Button component is disabled and the sprite becomes "Sprites/Mobile/mobile_verifi_off". There are two reset paths, one inside the callback and one in a later method, and each restores "Sprites/Mobile/mobile_verifi_on". Every time, the code loads the sprite with Resources.Load<Sprite> into a local named s, s1 or s2 and assigns it to the Image on the next line. These locals give no clearer name and are never reused, so they only add clutter. I will load the sprite and assign it in one expression.

The behaviour does not change. The same resource paths are loaded in the same order, and the Button enable state, the countdown text, the fontSize and the Text child toggles stay as they are. Even the stray double semicolon after fontSize stays, because this is purely a readability pass. The same cleanup also goes into BindingPhone's code_off and code_on sprite swaps, into LoginBehaviour's xiaomi sprite and its engURL locals, and into the variable renames in AvatarSelectCtrl. No test can see a difference at runtime. The check is that the project compiles and that the button still dims and restores correctly during the countdown and on a failed request.